After logging out, the live chat still shows the previous user's channels and messages. Opening a channel again shows what that user sent before logging out. Logging out should clear all of the user's chat state so their messages are not visible afterwards.

Logout in the base activity logs out of Facebook, removes the stored user, drops cached data, and then starts a new task on MainActivity. The chat service runs on its own and probably keeps the user's channels and messages in memory. It keeps running across the restart, so opening channel 1 again shows the old conversation. I could clear that state from inside the service, but stopping ChatService from Logout is simpler. It also makes sure nothing from the old session survives. Whoever opens a channel next starts the service fresh and gets clean state. I still need to check that the service starts again correctly after being stopped.

The test pins down the user-visible behaviour. It logs in, opens channel 1, sends a message, and confirms the message appears in the chat rows. Then it calls Logout on the current activity on the UI thread, waits, reopens channel 1, and asserts the message text is gone.